The two bulk-delete methods on the SQLite repository have parameter names that say the opposite of what they do. DeleteAllMessagesAboveAsync takes a parameter called belowMessageId, yet it deletes every message with an id greater than or equal to that value. DeleteAllMessagesBelowAsync takes aboveMessageId, yet it deletes ids less than or equal to it. Anyone reading a call site or the IntelliSense tooltip could easily pass the wrong id and wipe the wrong half of their message history. Please give the parameters names that state the inclusive boundary correctly, and keep behaviour exactly as it is now.

Right now DeleteAllMessagesAboveAsync selects ids with "Id >= @id" and binds belowMessageId to @id. DeleteAllMessagesBelowAsync selects "Id <= @id" and binds aboveMessageId. The queries match the method names and the doc comments, which already say the given id itself is deleted in both cases. Only the parameter names are inverted, and they leak into the doc text and into the inline example comment ("for ids 1 to 10 and aboveMessageId 4, ids 1, 2, 3 and 4 are removed"). That mismatch is the hazard. A caller who trusts the name believes "below" marks where the deletion sits, when it actually marks where the deletion starts.

I could swap the names, so "above" takes aboveMessageId, but that still hides the inclusive edge. I'll use fromMessageId and upToMessageId instead. Both read naturally with the method names and make it plain that the boundary id is included. I'm leaving the SQL, the comparison operators and the method names untouched, so behaviour doesn't change. I'll update the summary, the paramref and the example comment to use the new names so the docs stay consistent.

Renaming a parameter is source-compatible for positional callers. Any caller using named arguments, such as belowMessageId:, will stop compiling, so I still need to search the solution for those and fix them. Existing tests should pass as they are. A useful test seeds ids 1 to 10, calls DeleteAllMessagesBelowAsync with 4, and checks that ids 1 through 4 are gone while 5 through 10 remain. It then does the mirror check for DeleteAllMessagesAboveAsync, confirming the boundary id is deleted and the returned count equals the number of ids submitted.